The shared global-variable module and its conversion helpers are moving from the old telleRio names to iBS names across the project. The module that manages the ADANMELD sign-in table still refers to the old names, so it no longer fits the rest of the code and will not build once the old names are gone. It should use the renamed module and helper and behave exactly as before: same connection string, same numbering, same BB/FI handling, and the same VF-START log entry. Callers should see no difference.

Today this module opens its ODBC connections with telleRioVariable.GLDLLVar.cnnStrgDBIBS in each of its routines. The sign-in routine reads MAX(LFDNR) and converts it with telleRioLng, adding one. A result of 0 means the conversion yielded -1, and then nothing is inserted. It builds one of two INSERT statements depending on whether VERFAHREN is "BB" or "FI", and binds VERFAHREN, BENUTZER and FIRMA from the global variable object. It stores the new number in GLDLLVar.ADANMELD_LFDNR, writes a "Verfahrenstart" log entry, with the version in brackets when one is set, and returns the number through telleRioAnmeldung.

The need comes from the project-wide rename. VerwalteADLOGBUCH and DBZugriff are switching to iBSVariable.GLDLLVar, iBSLng and iBSStr at the same time. If this module stays on the old names it either fails to compile or, worse, keeps reading a second copy of the global state. The second case matters here. I set ADANMELD_LFDNR just before calling SchreibeADLOGBUCH, and the logbook reads that same field to fill ANMELD_LFDNR. If the two modules pointed at different variable holders, the VF-START entry would carry the wrong sign-in number without any error.

I could leave the body alone and add an Imports alias that maps the old name to the new module. One form already uses an alias named telleRioProgVAR for GL.iBSVariable.GLDLLVar. I prefer to write the new name in full, the way the logbook and DBZugriff modules now do, so a search for the old prefix finds only what is still left to migrate. I keep the public function name telleRioAnmeldung as it is. Callers elsewhere depend on it, and renaming a public entry point is a separate decision. One comment still mentions telleRioLng. It is only text and does not affect the build.

Some details have to survive the edit exactly. The BB/FI test appears twice: once to choose the INSERT text and once to add the AKTIV_DATUM_ZEIT parameter. Both must change the same way, or the number of placeholders stops matching the number of parameters. I also need a look at iBSLng to confirm it still returns -1 for a failed conversion, because the check for 0 depends on that. FIRMA stays bound as VarChar here, while the logbook binds it as Int. The rename does not touch either binding.

Apart from the logbook and DBZugriff, every other module that reads GLDLLVar or calls the old helpers has to move in the same step. That probably includes the forms that inherit from the renamed base form. I should search for any remaining references to telleRioVariable and the old helper names, except the public function names I am deliberately keeping.

A test should confirm the following. A sign-in writes MAX(LFDNR)+1 as the new row. A VERFAHREN of "BB" or "FI" fills AKTIV_DATUM_ZEIT, and any other value leaves it out without a parameter mismatch. The VF-START logbook row carries the same ANMELD_LFDNR that the function returns. A set VerfahrenVersion such as "2.1" produces the text "Verfahrenstart [2.1]". The connection string used is the one from the renamed global module.